When a file is added to or removed from a Visual Studio project, the solution explorer's tree does not change. The new file does not appear and the removed one stays until something else rebuilds the tree. The explorer should follow the project model at once, as it already does for the engine's own solution. Several other behaviours also lack ordered UI tests: what the tree hands to commands as their selection context, speed search skipping References, and the toolbar button that shows files on disk the project does not hold.

The VS-backed project item already handles both events. When a VS project item is added, it wraps it as `ourItem` and raises `ItemAdded` through `EventUtil.RaiseEventAndHandleExceptions`. On removal it calls `RaiseOurItemRemovedEvent` and `ourProject.OnVsProjectItemRemoved`. Neither path goes through the solution's change provider, `SolutionBase.OnProjectModelChanged`. By its doc comment, that provider hands changes to the shell's change manager. The explorer probably learns about changes through that route, so it never hears of VS-side additions or removals.

I'd rather not have the explorer also subscribe to `ItemAdded` and the removal event. That would give it two paths for the same fact, one per kind of solution. The engine's own solution already reports through the change provider, so the VS wrapper should do the same. It should report right after raising its own events.

`OnProjectModelChanged` and `CreateAddedChange` are only `protected` on `SolutionBase`, so the VS wrapper can't reach them. I'll widen both to `protected internal`. That works only if the VS project model is compiled into the same assembly as `SolutionBase`, which probably holds, but I need to check. I'd rather widen them a step than make them public.

On add, I build the change with `SolutionBase.CreateAddedChange(ourItem, 0)`, so items inside the added one are included, as the helper does. On remove, a plain `new ProjectItemChange(ourItem, ProjectModelChange.REMOVED)` is enough, since the tree drops the whole node. The cast of `ourProject.GetSolution()` to `SolutionBase` assumes the VS solution derives from it, which I should confirm. Both calls sit inside the existing try blocks, so a failure there is caught by the existing `catch` clauses like the rest of the handler.

The tests continue the ordered suite. Order 3 selects References, Square.cs and Figures with Figures focused. `PROJECT_MODEL_ELEMENTS` must then be exactly Square.cs and Figures, with References never counted as an element. `PROJECT_MODEL_ELEMENT` must be Figures, and null when References has focus. `SOLUTION` must be the same object as the open solution, and `SOLUTION_EXPLORER` must be set. After `BeforeSolutionClosed` the explorer is not `Valid` and `SOLUTION` is null. A `finally` reopens it and re-fetches `myExplorer` and `myTree`, because later tests need the new control.

Order 4 types "re" from the Project row. Focus must land on Rect.cs rather than References, then Escape ends the search. Order 5 writes Triangle.cs and adds it with `AddFromFile` through DTE, then removes Circle.cs. After `Application.DoEvents` alone, the expanded rows must show the change. That pins down that no manual refresh is needed.

Order 6 clicks the first toolbar button. With it pushed, the tree shows files the project doesn't hold: Circle.cs is back under Figures, and Notes.txt sits between the folder and Rect.cs, folders first and then by name. Next, Later.txt is written to disk. The test feeds the main form message 28 with wParam 1 through `WndProc`, waits with `AddInHost.WaitFor` until the row appears, and then checks that Later.txt comes just before Notes.txt. This shows that activation resyncs with the file system. Unpushing the button must bring back the project-only view, with Triangle.cs alone under Figures.